The workflow designer's property grid does not present the entry create type as a fixed drop-down. Users can type arbitrary text for it. They should be able to pick only Folder or Document, so that no invalid value ends up in a workflow definition.

This converter derives from a base in Obnevio.ComponentModel and overrides only the Type property to return typeof(EntryCreateType). Any list of standard values, and whether that list is exclusive, probably comes from the base or the default TypeConverter behaviour. That probably leaves the property grid editable as free text. I want an explicit list containing EntryCreateType.Folder and EntryCreateType.Document, and I want GetStandardValuesExclusive to return true so the grid allows only a drop-down choice. I list the values by hand rather than enumerating the enum. That keeps the offered set deliberate, but a newly added member will not appear until someone adds it here.

GetStandardValues takes an ITypeDescriptorContext, so the file needs System.ComponentModel. The MoveEntry and MovePage converters get the same pair of overrides. A test should check that the returned collection holds exactly Folder and Document and that exclusivity is true.